Test classes that do file work on other threads, such as CardManagerTests and ActionGraphSaveTests, each keep their own copy of the helpers that run frames until a condition holds or a task completes. The copies have drifted apart. Every TestWorld test should share one consistent way to wait.

Today CardManagerTests defines private static until, wait<T> and wait(Task). Its until loops Runtime.runFrame() with a one-millisecond sleep until the condition holds or a 20-second deadline passes, then asserts. ActionGraphSaveTests has its own until, built on Runtime.runUntil with a 20000 limit, and a wait<T> that reads task.Result. Reading Result wraps a faulted task's exception in an AggregateException, while GetAwaiter().GetResult() throws the original exception. So a failure can look different depending on which class hit it. I'll move the CardManagerTests versions into TestWorld as protected static and delete both local copies. Those versions surface exceptions directly and already cover a non-generic Task.

TestWorld needs System.Threading and System.Threading.Tasks added. The two derived classes probably no longer need some of their own usings, which I'll check. The existing card and graph save tests should still pass using the shared helpers. A test where the task faults should fail with the original exception, and one where the condition never holds should fail on the assert rather than hang.